The field-removal code that detaches a field from its parent's Kids array or from the form's Fields array is hard to read and review. The array calls it makes have opaque names: one creates an empty array, one fetches an entry with or without resolving it, and one deletes a slot. Without reading the array class, a reviewer cannot tell which lookup resolves references and which returns the raw entry. That distinction matters here, because an indirect entry's target is freed before the slot goes. The calls should read plainly. Behaviour must not change.

Both branches do the same work. The field has a parent, or else it sits in the form's Fields. When the container array is missing, it is created from the owning dictionary's source and attached under "Kids" or "Fields", and the search then finds nothing. Otherwise the loop walks indices up to Count2(). At each index it fetches the entry resolved, casts it to ConfigNode, and compares it by reference with the field's dictionary. On a match it fetches the same index again, this time unresolved. If that raw entry is of type 12, it resolves the link and marks the target free. Then it removes the slot, sets isDirty, and breaks, so duplicate entries stay. All of this rests on three array members whose names say nothing: _rjb, _ymF and _R2d.

I am renaming them by what they do: Create for the factory, GetItemAsync(index, resolve) for the lookup, and RemoveAtAsync for the deletion. Wrapping them in local helpers would leave the unclear names at the source. The same calls appear in the radio-group Kids code, the AcroForm setup, the appearance-stream builders, and the DSS/Extensions code. ConfigNode's factory _FDe has the same problem and becomes ConfigNode.Create. The rename therefore has to land in the array and node classes and at every call site together, and I need to search the project so no old name is left. I am leaving _Eyc, Count2, GetQuadAsync and the Tile and PdfStream4 types alone for now.

Nothing here may change meaning. The resolve flag keeps its position and value: true for the comparison, false for the raw entry. Because each fetch keeps its own flag, indirect references are still detected and their targets freed. A test should remove a field stored as an indirect reference and check three things: the slot is gone, the referenced object is marked free, and a duplicate entry survives. It should also check that a missing Kids or Fields array ends up attached and empty.